Three database-handling bugs need fixing, and tests should prove each fix. A password containing ';' or '=' breaks the SQL Server connection string. Install on an unreachable server silently carries on instead of failing. ExeCommand can hang when a console command writes a lot to standard error.

Today GetConnectionString glues values in with plain Append. A password such as "se;cret=1" therefore splits into an extra key, and the login fails or gets misread. DbConnectionStringBuilder.AppendKeyValuePair quotes values where needed, so I'll use it for Server, Initial Catalog, User id and Password rather than escaping by hand. In Install, the TryConnect result is currently thrown away. When it returns false I'll throw a DatabaseException naming ServerName.

ExeCommand redirects standard error but only reads standard output with ReadToEnd. Once the error pipe fills, the child blocks and the method never returns. Calling BeginErrorReadLine drains and drops stderr. That keeps the contract of returning only stdout.

For tests, the connected case sets a password containing ';' and '=' and must still install. The disconnected case must both fail TryConnect and throw on Install. The ExeCommand test writes about 300000 bytes to stderr and then echoes "ran". It runs on a task with a 30-second wait, so a hang fails the test instead of stalling the suite.